The AxHost wrapper classes around the csXImage control expose public methods whose parameter names are awkward mechanical capitalizations. Examples are oLEInput on ReadBinary2 and ImageCountBinary, and uRL on CopyBinaryFromURL. These names show up in IntelliSense, in the XML doc comments and in named-argument calls, so they look sloppy to anyone using the wrappers. Callers should instead see conventional camelCase names such as oleInput and url, applied consistently across the wrappers. Behaviour must not change.

Each of these wrapper methods checks whether ocx is null and, if it is, throws InvalidActiveXStateException with the method name and MethodInvoke. Otherwise it passes its argument straight to the same method on ocx. The odd names oLEInput and uRL look like a naive lower-casing of only the first letter of "OLEInput" and "URL". The reason for that is unclear to me, but the result breaks normal .NET naming for acronyms. In this file the fix covers ReadBinary2, ImageCountBinary and CopyBinaryFromURL. The same pattern also needs renaming in ReadBinary, PostImage and LoadFromURL in the other wrapper, and in ImageCountBinary2 and OpenPDFFromURL on AxImageBox, so that everything stays consistent.

I am renaming only the parameters. Method names such as CopyBinaryFromURL and OpenPDFFromURL stay as they are, because they match the members on the control, and renaming them would break every caller. A parameter rename leaves binary callers and positional calls untouched. The only callers affected are C# code that uses named arguments like uRL: or oLEInput:, and VB callers using named arguments. I am accepting that small break for the cleaner public surface. The doc comment on ReadBinary2 names the parameter in its text, so I will update it to oleInput as well. Otherwise the docs and the signature would disagree.

The body of each method must rename both the parameter and the forwarded argument, because leaving either one behind would not compile. Nothing else changes: the null guard, the exception arguments and the return values all stay the same. A test should use reflection to confirm that these parameters are now named oleInput and url. A second test should check that calling one of these methods before the control is created still throws InvalidActiveXStateException with the same method name.